The code that gathers text pieces into a list of Data items is written twice: one branch handles a focus that is an XMLUnitList and one handles a single unit. The two branches do the same thing. They should be merged into one path with unchanged behaviour, so a future fix only has to be made in one place.

Today the code checks whether focus is an XMLUnitList. If it is, it walks each unit in XMLNav and each string in that unit's TextNav, and adds a Data built on that unit, with RawValue set to the text, to the texts list. If it is not, it runs the same inner loop directly on focus. The bodies match apart from which unit they read from, so I can pick the sequence of units up front and share one loop. That sequence is focus.XMLNav for a list, and a one-element List containing focus otherwise.

The ternary needs both arms to have a common type. That should hold if XMLNav is typed as List<XMLUnit>, but I still need to check it before relying on it. An extra interface or a helper method would be heavier than a short inline list for a single unit.

The order of items and the owner of each Data should stay the same as now. A test should cover a single unit with several text pieces, a list of units, and a unit with no text, and compare the resulting order against what the current code produces.